The stamina button controller never reacts when a rewarded ad finishes. The fanfare does not play and the start button stays hidden, so a player who watches an ad to refill stamina gets no visible result. The ad-completion handler should actually run.

In Start, the controller registers with NotificationCenter.DefaultCenter for "StaminaCharged" and "CompleteAd". The handler is named CompletedAd. It plays the "fanFare" sound through MasterAudio and reactivates startButton. The observer name and the method name differ, and the comment above the handler already says no observer is registered under its name. NotificationCenter probably calls the method that matches the notification name, so the handler is never reached.

I could rename the method to CompleteAd instead. That only works if whatever posts the ad-completion notice uses "CompleteAd", which still needs a look. The handler is already called CompletedAd, so I will register for "CompletedAd" and confirm the ad code posts that name. I will also drop the now-wrong comment. A test should build the stamina menu, post the ad-completion notification, and check that startButton becomes active and no exceptions are logged.